The binding code for the dots indicator library calls its JNI argument buffers `__a`. That name is terse and tells a reader nothing. A single clear name such as `__args` is wanted, used the same way in every constructor and method binding, so the generated-style wrappers are easier to read and review. Behaviour must stay exactly as it is now.

In this file the nested-class constructor that takes the Kotlin `DefaultConstructorMarker` stack-allocates a one-slot `JniArgumentValue` buffer named `__a`. It fills slot 0 with the marker's handle, or `IntPtr.Zero` when the marker is null. It passes the same buffer to `StartCreateInstance` and then to `FinishCreateInstance`, with `SetHandle` in between. I rename the buffer to `__args` in all four places it appears: the declaration, the slot assignment and both create-instance calls. This is purely a local rename. The JNI signature string, the null handling, the ordering of `SetHandle` and the `GC.KeepAlive` in `finally` stay untouched.

The same rename is going into the sibling bindings, including the view constructors, the static `isEmpty`/`isNotEmpty` helpers, `onPageScrolled` and `addDot`, so every wrapper uses one name. I also have to check that no other local in any touched method is already called `__args`, which would be a compile error. Since nothing observable changes, the test is simply that the project builds and the existing construction and call paths behave as they do today.